In the evveVio.Base database-generation code, both places that launch the PixelTVDBSynClinet.exe process declare their variable with the full System.Diagnostics.Process type name, while the right-hand side already uses the bare Process. The declarations should read consistently and cleanly, in line with related code being tidied the same way.

Both methods build paths under the application's StartupPath and create a process to run PixelTVDBSynClinet.exe. Each declares System.Diagnostics.Process proc and initializes it with new Process(). The bare Process already compiles on the right-hand side, so the short name must already resolve to System.Diagnostics.Process in this file, probably through a using directive. The long prefix on the left is redundant noise. The same cleanup is going into another file in evveVio.Base, where the return type System.Drawing.Image becomes Image.

I am shortening only the declared type in the two spots. The usings stay as they are, and I am not touching the long System.Windows.Forms.Application.StartupPath references. Keeping the change this narrow keeps behaviour identical. The only risk is ambiguity: another type named Process could be imported alongside. That seems unlikely, because the same name already binds in the constructor call. No new test is needed beyond a successful build and the existing database-generation path still launching the executable.